The linear-channel test for the ASME 5.54 and ISO 230-2 modules still describes only the combined report dialog (032). It also depends on the first specification answer being Satisfied, which records how the dialog used to fail rather than the current rule. The review toolbar (035) now offers modules the same way. The test should state that one shared rule and nothing about answer order.

The test runs both the ASME 5.54 and ISO 230-2 analysis modules over a synthetic linear channel and collects every specification's conformance answer. It checks that none is NotApplicable. It also checks that answers[0] is Satisfied. The comment explains that second check as the point where the 032 dialog used to stop and leave these modules out. That assertion ties the test to the order in which a module lists its specifications and to a past bug. It does not express the rule the offering code depends on. If a module reorders its specifications, or its first answer is not Satisfied, the test fails even though the module is still offered. I am dropping that assertion and keeping the DoesNotContain(NotApplicable) check, because that is the actual criterion.

I am renaming the test to describe that rule. I am also rewriting the comment so it names both consumers, 032 and 035. I should still confirm that the review toolbar really applies the same "no NotApplicable" rule. The comment keeps the note that both modules end at their licence check, which refuses in this environment. Driving the dialog's view model directly is not an option, because its WPF types do not load here. So checking the module answers stays the right level for this test.